The home (Index) page never shows its dashboard. As soon as it asks for the dashboard it jumps straight to the extract-of-the-day screen. The balance, bills-to-pay and bills-to-receive summaries are never loaded from the service. The page only shows whatever cached balance happens to be there when it resumes. The "Extrato" card on the page does nothing when tapped. The page should load and show its own summary both when it first opens and when it resumes. The extract should open only when the user asks for it. The hardware back button should keep its double-press behaviour.

Right now `GetDashboard` does not build a dashboard at all. It awaits `NavigationService.SetMainPage<Extract.ExtractOfTheDay>()` and returns. Anyone who lands on Index is pushed onto the extract screen. The private initializer that disables the content and fetches the summary is named `inicialize`. It looks like nothing reaches it, so the real loading path is dead. `OnResume` only copies `BalanceProvider.BalanceMenu` into the labels and animates `lblCurrentBalance`. It builds the not-authorized amounts as "R$ " plus an "n2" string, so they follow the device culture. When that cache is null, the labels keep their old text. There is no `OnLoad` override here, so a first visit does not run the summary path either.

The fix is to let `GetDashboard` do what its name says and call the loader. I am renaming that loader to `LoadDashboard` so the intent is clear. `OnLoad` and `OnResume` then both go through `InicializeWithNavigationParams(parameters)`, so a first open and a return take the same route. I prefer this to keeping the cache-copy code in `OnResume`. That code only reflects whatever was last fetched, and it silently does nothing when there is no cache. I will check that `InicializeWithNavigationParams` exists with that signature and that it ends up calling `GetDashboard`. That is the main thing that needs a look before this compiles and behaves.

Navigation to the extract becomes an explicit user action. The extract navigation in `OnNavigeteToExtract` stays. In the layout code I wire a `TapGestureRecognizer` on `btnExtract` to `btnExtract_Tapped`, which I still need to confirm leads to `OnNavigeteToExtract`. The same layout code also gets the private field declarations for the stack layouts, frame, mask, images and labels. This page builds itself in `InitializeComponent`, and those fields have to exist for the code-behind to touch `lblCurrentBalance`, `ActualDateBar` and the rest. I am also dropping the `await` on `SetMainPage` in `OnNavigeteToExtract`. That probably matches the current return type of `SetMainPage`, and I need to confirm it. The method stays `async void` with nothing awaited, which only produces a compiler warning.

For the back button, `CountBackPressed` is still incremented and the handler still returns true, so the page does not leave on its own. The two-second snapshot logic in `Logout` leaves this file, and the handler calls `HardwareButtonIsPressed()` instead. I need to check that this shared handler keeps the current behaviour. That behaviour is: a second press within two seconds shows the MSG_P0400 confirmation on the main thread, accepting sends the user to `Account.Login`, and the counter resets afterwards, so a lone press does nothing.

Edge cases follow from the shared path. `OnLoad` followed quickly by `OnResume` could start two overlapping loads. I need to see whether `LoadDashboard`'s disable/enable of the content copes with that. A failed fetch should still call `EnableContent` so the page does not stay masked. The old null-cache case no longer matters once the labels come from a fresh load, but an empty response should still leave sensible text.

A test should pin down five things. Opening Index must not navigate to `ExtractOfTheDay`. Both load and resume must trigger the dashboard fetch and fill the balance and bill labels. Tapping the Extrato card must navigate to the extract. A single back press must not prompt, while two presses within the window must show the logout confirmation.